Opening the point cloud program without a particular project should just start it. Today a call with no project still builds the project and scan arguments, so the program receives an empty `--project ""` and is handed a project it cannot open. A plain launch is wanted in that case.

Today `loadRealView` always formats `--project "{0}" --scan "{1}"` from `projectFilePath` and `scanId`. It then appends ` --view` when `viewId` is non-empty, and starts `ProgramPath` with `UseShellExecute` off. When a caller has no project and passes null, `string.Format` turns the null into an empty string. The program then gets `--project "" --scan ""`, which is not a plain launch.

I'll make a null `projectFilePath` produce an empty argument string, so the program simply starts. I'll also widen the summary to say so. I test for null and not for empty, so an empty path still goes through the old formatting; that should be fine if callers pass null for "no project", but I should check the call sites. One edge case: with no project but a `viewId` set, the arguments would be just ` --view "…"`. Probably no caller does that. Tests should pin down the argument string for null project, with a project, and with a view id. Building the string separately from `Process.Start` would make that easier to test.